When the BSS power-on mode preset control is removed from the UC 4 panel, its Parent is not being cleared correctly. The dictionary lookup uses a wrongly built key, so it can fail or hit the wrong entry. The control should be detached cleanly, using the same key as the surrounding code.

In this branch the code looks up the BSS PowerOnModePreset control in UCStaticParams.dic_command_uc_4, reads its Location, and then sets that entry's Parent to null. The lookup before the Parent assignment nests GetUcPresetKey: it passes the result of GetUcPresetKey("BSS", OperationPreset.PowerOnModePreset) back in as the name argument. That produces a key different from the one the Location lookup uses. Unless that doubled key happens to exist, the indexer probably throws KeyNotFoundException, and the control stays attached to its old parent.

The fix is to build the key once, exactly as the neighbouring Location line does, with GetUcPresetKey("BSS", OperationPreset.PowerOnModePreset). Nothing else in this branch needs to change. A test should check that after this path runs, the BSS power-on control's Parent is null and no exception is raised. I should also scan the similar blocks nearby for the same nesting mistake.